Stretching a bitmap that is not 24bpp RGB produces wrong colours. A 32bpp ARGB PNG, a 32bpp BMP, or an in-memory 32bpp bitmap gets split into scrambled channels. Any bitmap, whether loaded from a PNG, JPEG or BMP file or passed in directly, should keep its colours through stretching, whatever its pixel format.

GetRgbofBitmap locks the bitmap's bits in the bitmap's own PixelFormat. It then walks the scan lines assuming _objBands (3) bytes per pixel, splitting them into the _objBitmapR/G/B planes. For a 24bpp image this is fine. For a 32bpp ARGB or RGB image each pixel occupies four bytes, so the three-byte stride drifts through the alpha or padding byte and every plane after the first pixel is garbage. I could branch on the format and read four bytes when needed, but there are more formats than 24 and 32 bits (indexed, 48bpp, and so on). The simplest fix is to ask LockBits for PixelFormat.Format24bppRgb and let GDI+ convert, so the existing three-byte loop always holds. The doc comment should then say that the layout is forced rather than assumed.

The loop probably already honours Stride for row padding, but I should check. A test should cover 24bpp PNG, 32bpp ARGB PNG, JPEG (with a small colour tolerance) and 32bpp BMP files, plus an in-memory 32bpp ARGB bitmap. It should run both LINEAR and LINEAR2PERCENT stretches and check that the three stripes come out at the expected grays.